The "Inne zmiany" checkboxes on Page7 and Page8 are exposed as JajniPrawyCheck and JajniLewyCheck. Those names are misspelled ("Jajni" instead of "Jajnik"), and they do not say that the box belongs to the "other changes" text field beside it. Please give the two public fields clear, correctly spelled names that match JajnikPrawyInne and JajnikLewyInne, so code and tests that touch them read consistently.

Page7 and Page8 each hold a checkbox and a multiline text box. The text box is named JajnikPrawyInne or JajnikLewyInne, but its companion checkbox is named JajniPrawyCheck or JajniLewyCheck. That name drops the "k" and hides the link to the "Inne" field. This file reads the checkbox into INNE_OB_KEY when collecting data and writes it back with GetBool when restoring. I'm renaming the checkboxes to JajnikPrawyInneCheck and JajnikLewyInneCheck so they pair visually with the text fields. I'm not keeping an alias property for the old names, because these are plain public fields used inside this project, so a clean rename is simpler.

Since they are public fields, every reference breaks at compile time, which helps catch them all. Besides this file, the Page7 and Page8 constructors and their Controls.AddRange calls need updating, as do the checkBoxWidacPR and checkBoxWidacLW handlers that enable and disable them, and the HiddenOvaries test's control array. The rename must not change behaviour. The same keys are read and written, the bounds and the "Inne zmiany" text stay the same, and the existing HiddenOvaries test should still pass, confirming the disabled state and report text.